Four shell controls each repeat the same unregister-assign-register sequence in their connector property setters. That duplication is easy to get wrong, and it spreads one piece of bookkeeping over several files. Moving a control between connectors should be one shared, consistent operation used by every control.

Today ShellControlConnector exposes Register and Unregister. Register adds a control to m_Controls unless it is already there, and Unregister removes it. Each control's Connector setter unregisters from the old connector if it isn't null, assigns the field, then registers with the new one if it isn't null. That is three near-identical lines in four setters. One of them, the setter that follows with UpdateButtons, shows the pattern is easy to extend inconsistently. I want a single static helper, Reconnect(control, old, new). It removes the control from the old list, adds it to the new one without creating a duplicate, and returns the new connector so each setter collapses to one assignment. Because it is static and inside the connector class, it can reach m_Controls on both instances, and Register and Unregister can go away.

Edge cases: both arguments null, old equal to new (removing and then re-adding leaves one entry), and null passed to detach. Each setter that used the old pair needs rewriting, and any remaining callers still need a look. A test should pin down that moving a control leaves it only in the new connector's list, exactly once.